The wall layout wizard's UpdateDialogData reports only the generic DataValidated or DataInvalid, so callers cannot tell a re-entrant call from a real pass, or a pass that read the controls from other outcomes. It should report distinct, specific results like the other property dialogs.

Today UpdateDialogData returns DataValidated in two different cases: when updatingDialogData is already set, so it does nothing, and after the branch that reads the option buttons into the search options and calls fillDgv. When Data is not a TransferWallLayoutData it returns DataInvalid. Because the same value covers a skipped call and a real transfer, a caller cannot tell them apart. The other dialogs are moving to more specific results for the same situations, so this wizard should too.

I map each case to its own result. The re-entrant return becomes Success, the missing-data return becomes Failed, and the controls-to-data branch returns TransferredDataFromControls. The other branch still needs a look so that its result fits. Any caller that compares against DataValidated or DataInvalid probably has to be updated as well. A test should pin down three things: wrong Data gives Failed, a re-entrant call gives Success, and reading the controls gives TransferredDataFromControls with the search options matching the checked button.